The window-message enum and a few related enums have inconsistent member names. In WinMsgType alone there are `WinMsg_` prefixes, `WM_` prefixes, SCREAMING_CASE, and even lowercase entries. UpgradeType and PrizeType repeat their type name as a prefix on every member. This makes call sites noisy and harder to search. The wanted outcome is consistent, readable PascalCase member names without redundant prefixes, with every window that uses them updated to match. Behaviour must stay exactly the same.

In SignetEquipWindow, OnPreOpen registers two handlers for window messages: OnSignetActivationAttr under WinMsgType.WinMsg_SignetActivationAttr and OnGemSetting under WinMsgType.WinMsg_GemSetting. OnPreClose unregisters the same pair. Elsewhere in the file, the code sends the activation-attribute message with the signet and attr when a condition matches. The gem slot click opens the upgrade window with UpgradeType.UT_Gem. The behaviour is fine. The problem is naming: the enum members carry redundant prefixes that differ from one member to the next.

I am renaming the members in one pass instead of adding aliases beside the old names. Aliases would leave two spellings in use and keep the inconsistency alive. The rename spans many windows, including the guild stage window, the window manager, and the main window. In those files the old names map to a mix of new names, for example DailyRefresh, UpdateActivityCount, and PrizeType.Item. Each use has to match the enum's new definition exactly. In this file, WinMsg_SignetActivationAttr becomes SignetActivationAttr, WinMsg_GemSetting becomes GemSetting, and UT_Gem becomes Gem.

The main edge case is keeping registration and unregistration symmetric. The comment requires that a closed window never receives messages, so the register and unregister calls must name the same member, and the sender must use that member too. Because only names change, the compiler catches any missed reference. I should still check that no code relies on the enums' integer values or string names, such as serialized values or string lookups. A smoke test should open the window, trigger a signet activation and a gem setting, close the window, and confirm that no handler fires after close.